After a level-up, the coins on the level-up panel should be seen flying to the score icon, and the coins particle effect should only start once they land. Nothing checks this today, so the animation could break unnoticed. A scenery test is wanted that pins this behaviour down.

Right now the "wait for the level slider to fill, then click levelUp" steps live in two places. LevelTests has a private LevelUp helper that reads LevelSlider. RuleTests writes the same wait-and-click inline. I also need those steps in SceneryTests, so rather than copy them a third time I'll move them into the GameTest base as a protected static LevelUp. It will look up "levelSlider" itself, which means it no longer depends on the LevelSlider property in LevelTests. Then LevelTests and RuleTests can both call the shared version.

The new test seeds levelFill at 199 so the bar fills quickly, then levels up and takes the Image on "levelUpCoin3". It waits until that image is disabled, which should mean the coin has arrived. At that point it checks three things. The coin sits within 0.01 of the "ScoreIcon" position. Data.coinsParticle is not yet playing at the moment the coin disappears. The particle then starts within 1.5 seconds. Together these pin down both where the coins end up and the order of the effects.